Loading unit names fails when the string table file is read-only, or when another program already holds it open for reading. Loading should succeed in both cases. A failed read should also not leave the string file locked, since that blocks later attempts.

The loader opens the CSF file with a FileStream in FileMode.Open. That constructor defaults to read-write access, so a read-only file or a file shared only for reading throws before anything is parsed. The CSFStream is closed only at the end, after all the unit entries are built. If Read throws, the handle leaks. Since the whole table is pulled into memory by Read, nothing later needs the stream.

So I'll request FileAccess.Read and close the CSF stream in a finally right after Read. I'll leave the trailing cfidx.Close() in place, which probably makes it a second close; that should be harmless, but I should check how CSFStream.Close behaves when called twice. I'll update the comment there so it says only the rules reader is left open on failure, and leave the rules reader itself alone for now. A test should open the CSF with FileShare.Read while an AIFile is loaded, then assert that the expected unit names still appear.